Parsing an ad response fails whenever the "templateSettings" object has no "normal_replacements" or "cacheable_replacements" entry. Both are meant to be optional. An ad bundle should still be built when either or both are missing, with those replacements just left out.

The parser reads "templateSettings" from the response. It then calls the one-argument GetNamedObject for "normal_replacements" and for "cacheable_replacements". Each result is followed by a null check before its Keys are walked. That check suggests the author expected these keys to be optional. The one-argument JsonObject.GetNamedObject does not return null for a missing key, though. It throws, so the null branch never runs, and a response without either key aborts the whole parse.

The simplest fix is the overload that takes a default value, passing null, so a missing key yields null and the existing null checks do their job. I prefer that over wrapping each call in try/catch or checking ContainsKey first, since it keeps the existing shape. The other lookups, "campaign" and "templateSettings" itself, stay strict, because they are presumably required. I should confirm the default-value overload also covers a key that is present but not an object, since that case probably still throws. A test should feed a response lacking one or both replacement keys and assert a bundle is returned. It should also check that a response with both keys still populates the replacements.